The keyed collection behind our configuration models gets out of step with itself. Assigning an item by index swaps the list entry, but lookups by name and by uid still return the old item. ReplaceItem loses the old item for good when the new one is rejected, for example because its name or uid clashes. And when Remove fails partway, its rollback may put back a different object than the one that was stored. I want index assignment to keep all lookups consistent, and a failed replace to leave the collection exactly as it was, including item position.

Right now the indexer setter just writes into _items, so _nameDictionary and _uidDictionary keep pointing at the replaced item. ReplaceItem calls Remove and then Add, and if Add throws, the old item is already gone. Remove has a rollback path, but it re-adds the item it was passed, not the object it actually took out of the dictionaries. If the caller passed an equal but distinct instance, the dictionaries end up holding the caller's object after the rollback.

I'll route the indexer through RemoveAt and Insert rather than editing the dictionaries by hand. That way the existing null-Meta and duplicate checks and the dictionary bookkeeping all live in one place. If Insert throws, I re-insert the old item at the same index and rethrow. ReplaceItem gets the same shape: record IndexOf(old_item) first, and on failure Insert the old item back at that index, so position is kept and not appended. For Remove, I'll look up what is stored under the name and uid before removing, and restore those exact instances in the catch.

Some edge cases still need a look. If old_item isn't in the collection, IndexOf probably returns -1, so the restore Insert would then fail with its own exception; I need to check what Remove does in that case. Assigning an item to its own slot should work, because the removal frees its name and uid before the insert. A test should check that after an index assignment, lookups by name and uid return the new item. It should check that assigning a clashing item throws and leaves the old item at the same index and in both lookups. It should check that a failed ReplaceItem keeps the old item at its original position.